The payment-term editing panel for invoices still matches the amount type against the old enum names, "Vencimiento_parcial" and "Vencimiento_proporcional". The amount-type values in the collections service now use shorter names: Porcentual, Proporcional and Fijo. The panel has to follow them, or choosing a percentage or proportional term no longer sets the plazo's amount type, and the code may not build. While the panel is being touched, the text-field accesses should drop their redundant casts, the same way other forms are being cleaned up.

When the panel saves, it fills a plazo from its controls. The order comes from txtOrden. Reference and description come from txtRef and txtDescripcion. The amount type comes from cmbTipoImporte, by comparing the combo's text with the ToString of each ServicioCobros.TipoImporte member and storing the matching member as an int in itipoimporte. The term type is copied as text. The collection day is kept only when txtDiasCobro has text and iddiacobro is not null. If the combo is empty or its text matches no name, itipoimporte keeps its old value, and the comment above the block already says so.

The problem is the two old member names, Vencimiento_parcial and Vencimiento_proporcional. The enum the panel compares against now exposes Porcentual and Proporcional next to Fijo. Every reference to the old names has to change. Otherwise the file breaks, or, if both names somehow exist, the combo shows one label while the code checks another, and those choices are silently never saved. I keep the approach of matching the text against enum names rather than switching to SelectedIndex. The combo is probably filled from the same enum somewhere, and index matching would tie the save logic to the order of the items, which is more fragile than the names.

I still need to look at a few things outside this file. Where the combo items are filled, they must come from the renamed members, or from strings that match them exactly. Where an existing plazo is loaded, the panel sets up the text fields and the term-type combo from the plazo. I need to check how the amount-type combo gets its text back from itipoimporte. Stored rows hold integers, so data already saved stays correct only if the renamed members keep the same numeric values. I will confirm that in the enum itself rather than assume it.

The other part is mechanical. The text-field wrapper's CampoTexto is probably typed as a TextBox now. The other forms touched alongside this one read it without the cast, for example when wiring txtBuscar's TextChanged. So I drop the casts in this panel too: where the KeyDown handler on txtDiasCobro is wired, when reading and writing txtRef and txtDescripcion, in the collection-day check, in the day-selection callback, and in the Delete-key handler. The numeric and combo fields still go through their own casts, and I leave those alone because their properties are a different matter.

The behaviour around collection days must stay exactly as it is. If the selection window returns no day, the previous text and id stay. Pressing Delete clears the text and sets iddiacobro to null together and marks the key as handled, so a later save skips the day. The guard in the save path still needs both non-empty text and a non-null id. Removing the casts changes none of that, as long as CampoTexto really is the same TextBox instance it was before.

A test should select each of the three combo entries and check that saving stores the matching TipoImporte integer. It should check that an empty or unknown combo text leaves itipoimporte untouched. It should load a stored plazo of each type and confirm the combo shows the right label. For collection days, it should check that a picked day is saved, and that pressing Delete before saving leaves iddiascobro with its previous value.